Some local names in the launcher's sync-check tool are misleading or misspelled. The versions-folder path is called `appiInStancePath`. The per-entry loop variable is plural even though it holds a single entry. The flags are `founded` and `endWith`, although the check is a substring match and not an ends-with test. I want these names to say what they hold, so the sync logic is easier to read and review. Behaviour must not change.

In the first method, the folder created by `Path.GetDirectoryName(fullFolderPath)` is the parent of the instance folder, which is the versions folder. The comment above it already says so, but the variable is named `appiInStancePath`, which suggests the instance path itself and is also misspelled. I'll rename it `versionsFolderPath` so it matches the comment. In the verification loop over `shasToCheckByRemote`, each iteration yields one key/value pair, so `remoteNameAndSha` fits better than the plural. The flag `endWith` is the worst of these. The expression uses `Contains`, and the comment says plainly that it is a substring match and not an exact one. I'll call it `containsKey`, which describes what the code does, and change `founded` to `found`.

I'm keeping this to pure renames. I won't switch to `EndsWith` or tighten the match to fit the old name, because that would change which local files count as present and could change the sync result. Whether the substring match is correct is a separate question that can be looked at on its own. Every use of each renamed local has to be updated together. All of these are locals, so nothing outside the methods is affected. A test should confirm that the sync decision is the same as before for a missing versions folder, for a remote key that is missing locally, and for one that is present.